The Nova Scotia minimum-tax-carryover worksheet (NS428MJ) takes its line 149 amount from the main NS428 form's line 138 rather than from its own line 138. As a result, line 150 and everything derived from it can be wrong. Line 149 should reflect NS428MJ's own line 138.

Right now, after recalculating T1285, the code sets NS428MJ.R[149] from NS428.R[138]. Every other reference in this block stays within NS428MJ, such as R[49], R[150], [71] and [72], plus T1285[6]. That points to a slip where the form prefix was dropped or mistyped. Because line 150 is CFindPos(R[49] − R[149]), and [72] is built from [150] minus [71], any mismatch in line 138 between the two forms flows straight into the later lines. The fix is to read T1Client.NS428MJ.R[138] instead.

I'll keep the fix to that one assignment and not restructure the sequence, since the ordering comment about recalculating T1285 first still holds. I should check that NS428MJ.R[138] is populated before this point, probably earlier in the same method. A test should give NS428MJ line 138 and NS428 line 138 different values, then assert that line 149 matches NS428MJ's value and that line 150 equals the non-negative difference from line 49.